When a save needs to extend the levy table with new year columns, the row updates in that save do not behave as one atomic unit. In MySQL, the ALTER TABLE implicitly commits whatever transaction is already open, so a later failure can leave a partial save behind. Saves must stay all-or-nothing, even when new columns get added.

Right now `cmd.Transaction` is set from `con.BeginTransaction()` right after the connection opens. When `levyNeedsExtension` is true, two ALTER TABLE statements then run on that same command, adding columns for `newLevyForYear` and `newLevyForYear + 1` to entityDetails. In MySQL, ALTER TABLE causes an implicit commit, so it ends the transaction I started. The work that follows, starting with the SELECT from entityDetails, then probably no longer runs under the rollback protection the code expects. Starting the transaction before the early `lent.Count == 0` return also opens a transaction for no reason.

I'll begin the transaction after the schema change, just before the save section, and update the comment to say so. The columns stay in place even if the row updates later roll back, and that is acceptable. Moving the begin past the early return means that path no longer starts a transaction. A test should force a failure after the columns are added and check that the new columns exist while no row updates persist.